When a delta refreshes the chat timeline, thread replies in it are merged straight into the main message list, though a full load keeps them out. An edited reply that is already open in the thread view is also ignored, so the old text stays. Replies should stay inside their threads, and edits to them should show.

The delta merge currently removes the stale ids and then, for every fresh message, either replaces it in _messages or appends it. Nothing there checks whether the message is a thread reply, so replies end up in the main timeline. Load already filters them, probably through SkipThreadReply, and I want the delta path to behave the same way. I plan to collect the skipped replies into their own list and pass them to ReconcileThreadSummaries after sorting, so their root summaries still update. I still need to check that the method handles a reply it has already counted without counting it twice.

In AddThreadReply, the existence check throws away any reply whose id is already held, and that is exactly what an edit looks like. I want to replace the held entry in place and only add and sort when the reply is new. The replace can skip the sort because an edit keeps the same id and position. The tracking set that returns null for echoes should stay as it is, so an edit does not raise the count. Tests should confirm three things: a delta containing a reply leaves _messages alone and updates the root's summary, an edited reply replaces the old text in the open thread, and the count is unchanged after an edit.